In a local split-screen match, when the Man is defeated or either side dies, the game shows the single-player game-over screen. One side's loss is the other side's win, so the match should end in the results screen, which records it for the winner and offers the next match.

EndMission currently switches on the result string. "DefeatMan", "DeathMan" and "DeathMonster" all go to Scripts.interfaceScript.StartGameOver(). That is right for a solo player, who has simply lost. In split-screen, though, there is always a winner, and the game-over flow fits poorly. The results flow is where the match should be counted and the next one offered. Another option would be to send a split-screen winner's result string from wherever the loss is detected. But EndMission is the single place where results are routed, so the simplest fix is to branch on GameData.localMultiplayer in each of those cases.

The other cases, including the one that saves the profile before StartResults, stay as they are. I add a comment explaining why a loss leads to results here. Tests should check that with localMultiplayer set, each of the three loss results opens the results panel rather than gameOverPanel, and that without it the game-over screen still appears. How the results screen credits the winner still needs a look.